When a series is shorter than two full seasons, the automatic model choice in BestModel4AC returns forecasts that ignore the seasonal pattern. The chosen model should follow the season in such short series, so users with little history still get a seasonal forecast.

In the auto-choice path, after the early return of BestNepoln, TestOtr is set to 0.3 and a loop is meant to step the test share down by 0.05 until enough data is left for a full season (the check that InXP is less than Data.Count minus the rounded number of test points). The loop condition is i <= 0.05, though. Starting from 0.3 that is false at once, so the loop body never runs and the reduced-share search never happens. For a 16-point series with a 12-period season, a 0.3 share leaves too few points to fit a season, and the models are judged on a split where they cannot see the seasonality. I only flip the comparison to i >= 0.05. That keeps the existing descent and the 0.05 floor instead of reworking how the share is picked.

The test feeds 16 seasonal points with season 12, forecasts 12 ahead, and excludes LA, MP and B. It asserts that the forecast's correlation with the true season continuation is above 0.95, and on failure it reports the model name and the values.